Two problems affect people using the "Look for Subtitles" right-click menu. First, the menu never appears for .wmv or .zmv files, even though both are meant to be in the supported list. Second, when several video files are selected and a language is chosen, no lookup happens, because no file is found. The menu should appear for every extension in the list, including wmv and zmv. With several files selected, the first selected file should be looked up, as if it had been picked alone. Both helper programs should behave this way.

The menu registration builds one comma-separated string, extensoes, and passes it to ShellMenu.AllMenuItems.Add for the "Look for Subtitles" parent and for every language entry. Splitting it at commas yields the extensions. Two places in the string use a dot where a comma belongs: "wmmp.wmv" and "zm3.zmv". So the list holds two bogus entries, "wmmp.wmv" and "zm3.zmv", and no real "wmv", "wmmp", "zm3" or "zmv". That is why the menu is missing for wmv files, which are common. Replacing those two dots with commas fixes all four extensions. I will not change anything else in the string.

The second problem is in the helper that turns the incoming arguments into a path. It loops over _arrayToConvert and appends each element's ToString to a StringBuilder with no separator. With one selected file, the result is that file's path. With several, the paths are glued together into a string that names no file. The result is then opened as one path, so the lookup fails.

I can see three ways to handle several files. I could loop over all of them and open one lookup page per file. That would change the program's whole flow and could open many browser pages at once. I could reject a multi-file selection with an error, but that is less helpful than doing something sensible. I could look up only the first file. I am choosing the first file. It keeps the single-path contract that the caller already expects, and it matches what a user most likely means. The smallest way to do it is to break out of the loop after the first append. That leaves the method's shape and return alone, and it needs no LINQ or enumerator handling. A short comment at the break will explain why only one element is taken.

The edge cases stay as they were. An empty argument list still gives an empty string, and File.OpenRead still rejects it. A single file behaves exactly as before, because the loop would have ended after one element anyway. The helper still uses ToString on each element, so the kind of value passed in does not change.

The second helper program has its own copy of ArrayToString with the same concatenation, and it needs the same break. Its summary comment also needs updating: it still says every element is concatenated and that the result names a file only when one item is passed. It should now say the first element is used. There may be other places that register extensions or build paths this way. I should search for them rather than assume there are none.

The tests should pin down both fixes. For the menu, the registration output's extension field, split at commas, should contain "wmv" and "zmv". That catches the dot typo directly and would catch it coming back. For the lookup, each helper should be run with a known movie plus a second, different movie written alongside it. The URLs it opens should be exactly the single URL built from the first movie's hash and the chosen language. That shows the first file wins, that the second file is ignored, and that only one page is opened. I will use a second file of a different size, so that its hash would differ if it were wrongly used.